The PLC communication code in the WELNOVIA namespace is cluttered with single-use locals. In the barcode-read routine, in ReadSignal, and in each of the result-signalling routines that set the M2130–M2135 bits, a `ReadBool` or `Write` result is stored in a temporary (`b`, `operateResult1`) only to read `IsSuccess` once. This repetition makes the routines longer and harder to scan next to their explanatory comments. Please tidy these spots so the success check reads directly. PLC addresses, write order, when `PLCIsRun` is set, and what happens on failure must all stay exactly as they are.

Right now two readers, the one that fills the barcode fields and `ReadSignal`, each call `melsecFx.ReadBool("M888")`, keep the `OperateResult<bool>` in a local `b`, and then assign `b.IsSuccess` to `PLCIsRun`. The bit's value is never used. The comments already say that only the success of the read decides whether the PLC counts as running. Six signalling routines follow one pattern. Each first clears the opposite bit, for example M2135 before M2134 or M2130 before M2131. Then it writes the target bit true, stores the `OperateResult` in `operateResult1`, and branches on `!operateResult1.IsSuccess`. Nothing else reads `b` or `operateResult1`, so the locals add a line each and no information.

The fix is to use the result expression directly: assign `melsecFx.ReadBool("M888").IsSuccess` to `PLCIsRun`, and test `!melsecFx.Write(address, true).IsSuccess` in the `if`. I also considered pulling the clear-then-set-then-check pattern into one shared helper that takes the two addresses. That would shrink the code further, but the failure branches differ. Some increment an `int`, one uses a `uint`, some call `Thread.Sleep(5)`, and some take a timestamp before the write. A helper would have to model those differences or change them, and either one is a behavioural change. I want to keep that out of a cleanup. Inlining keeps every routine's structure in place.

Evaluation order is the main thing to check. In each case the call still runs exactly once, at the same point, and its `IsSuccess` is read immediately afterwards. The earlier clearing write stays before the target write. In the routines that take `time` from `System.DateTime.Now`, that line still runs before the write. `PLCIsRun` is still assigned before the `if (PLCIsRun == true)` guard, so the guarded blocks see the same value. Names also need a check: the failure branches declare their own `i`, and in two routines `i` is declared just before the `if`. Removing `operateResult1` frees a name and introduces none, so nothing can clash.

Beyond the names `b` and `operateResult1`, nothing else in the file or elsewhere should depend on these locals, since they are method-scoped. I will still search the file to be sure neither name is referenced later in the same methods. The surrounding comments still describe the code correctly after inlining, so they stay. How failures are handled, including the unchecked clearing writes and the branches that only touch a counter, is a separate question and may deserve its own look.

A test should pin down that behaviour is unchanged. With a substitute for `melsecFx`, it should check that each signalling routine issues the clearing write and then the setting write to the same addresses, in the same order and the same number of times. For both readers it should check that `PLCIsRun` follows `IsSuccess` of the M888 read, regardless of the bit's value, and that the guarded blocks are skipped when the read fails.